In the Options dialog, pressing "Revert to the factory genogram" on the Default page replaces the document's options, but the Tags and Fields pages keep showing the old ones. If the user then edits a tag name or drags a field and presses OK, the stale options are applied. After a revert, the dialog should show the factory options, edits should be made to those, and OK should keep them.

At present revertButton_Click calls App.app.defaultRevert() and then only updateState(). The dialog's own copy of the config, the tag buttons and the layout panel are never reloaded, so they still hold the document's previous options. standardizeButton_Click already reloads through loadConfigFromDoc, loadTagsButtonBar and setButtonIndex(1). That is not enough either. setButtonIndex and tableComboBox_SelectedIndexChanged probably write back or keep what they showed when the index has not changed, so the old tag text or old field layout could leak into the new config. I'll move that shared refresh into one helper that both buttons call. It resets currentButtonIndex and currentTableIndex to 0 before reselecting, so neither handler keeps anything from the old config.

The test gives the document its own options with tag 1 renamed, reverts, and records the config the revert produced. It then appends "X" to the editable tag name box, drags the "Name" field by 9, and presses OK. It checks that the result equals the reverted config with tag 1's name plus "X" and the Name field's x moved by one.